The nested dialog class behind the disk space window's report options uses meaningless names: the class is called ry, its cached close delegate is gyx, and the helper that reads the chosen options is gyy. Anyone reading or changing the close or confirm logic has to guess what each one is. These should get descriptive names, with behaviour left exactly as it is.

Right now RequestClose posts the close to Dispatcher.UIThread and caches the delegate in gyx via ??=, so repeated requests reuse one instance. CanConfirm needs both the format and scope selections to be non-negative, and either folderView or gyy().ChartFormat being null. On top of that, a Selection scope passes only if the format is Json or marked is not above 5000. The names ry, gyx and gyy say nothing about any of this. Sibling classes are getting the same treatment (jw becomes OpenInventoryState, kk becomes TableHandlers), so I'll rename this one to ReportOptionsForm, gyx to closeAction and gyy to ReadOptions. I'll do only this and leave the boolean expression alone, even though CanConfirm calls ReadOptions several times. Caching the result or restructuring the logic would mix a behaviour risk into a naming change.

Because the class is partial, the other parts still need a look: the field declaration for gyx, the definition of gyy, and every caller that creates or references ry all have to move together or the build breaks. A test should check the boundaries. With Selection scope and Markdown, 5000 marked items confirms and 5001 does not. Json with Selection confirms at any count. A chart format is blocked outside folder view.